The message classes fail to build consistently because their class and field descriptors are created in inconsistent ways. RptChart in ReportPlusMsg passes constructor arguments by parameter names such as naaFldName and nmFieldId, while other generated classes use different names or set fields one by one. These callers cannot all agree with one Cdef/Fdef signature. Every message class, starting with RptChart, should build against the same constructor shape. The descriptors must stay exactly the same: the same names, types, ids, list flags and enum flags. Serialization depends on this metadata.

RptChart reports its metadata in two places. getClassDef builds an XmlManagedMsg.Cdef with the class name "RptChart", the namespace "ReportPlusMsg" and the id 1823300520. getFieldDef switches on fieldId and returns an XmlManagedMsg.Fdef for each known field. getAllFields adds the same nineteen Fdefs to whatever the base class returns. Every one of these calls names its arguments: naaEnumCdefClassName, nmClassNameSpace, ClassIdValue for Cdef, and naaFldName, pmPrimitiveType, nmFieldId, isList, isEnum for Fdef.

The problem is those names. Other generated message classes call the same Fdef type with a different set of names: name, type, fieldId, isRepeated, isMessageSetField. Still others do not call a constructor at all. They create an empty Cdef or Fdef and assign cname, cpackage, typeId, fname, type, id, isList and isEnum one at a time. A single constructor cannot satisfy both sets of argument names, so at least one family of callers cannot match the real signature. What all of them share is the order: name, primitive type, id, list flag, enum flag for Fdef, and class name, package, type id for Cdef.

I could rename the constructor parameters to match RptChart, or add overloads. That would only fix one group and break or clutter the others. Falling back to the empty-constructor-plus-assignments style works against the direction the other files are moving. The simplest fix that works for every caller is to pass arguments by position. Then the constructor's parameter names stop mattering. I am only changing how the arguments are passed, not what is passed.

Positional arguments remove one safety net. With named arguments, swapping isList and isEnum would be harmless. Now both are bool, and the compiler will not notice if they trade places. I have to keep them in the right order by hand. In RptChart, isList is true only for seriesFormatting, measureDataField, sorting and dimensionDataField. isEnum is true only for type and chartType, which also carry PrimitiveType.EnumType, as the existing comment says. Every other field is false, false. The field ids stay as uint literals with the u suffix, so they still bind to the uint id parameter. The getFieldDef branches and the order of fields in getAllFields stay exactly as they are.

RptChart is one of several generated classes, and the other message classes need the same treatment. Some use named arguments with the other naming scheme. Some still build descriptors by assigning properties, and those can switch to the three- and five-argument constructors. That probably means the constructor with that exact positional shape has to exist on Cdef and Fdef. I still need to check that. If the code generator emits these files, it probably needs updating too, or the named form will come back.

A test should cover both the class and the fields. getClassDef should return "RptChart", "ReportPlusMsg" and 1823300520. For every field id RptChart knows, getFieldDef should return the expected name, primitive type, id, list flag and enum flag. The test should specifically check the four list fields and the two enum fields, since a swapped pair of booleans is the likely mistake. getAllFields should return the base fields plus exactly these nineteen, with each entry matching what getFieldDef returns for the same id. Running similar checks on the other converted classes would catch ordering mistakes there.